Three problems in the host-token login step. If the server's response has no first data item, or that item is not an authentication result, the connection check fails with an unhandled error rather than a clear failure. The credential log line writes the raw host token. An expired or invalid partner token, reported as "Invalid Partner token or token has expired", keeps being retried and never reaches the login screen, so the user is stuck. The wanted outcome: a clean failure on a missing result, a log line that only says whether a token is present, and the login screen for invalid partner tokens.

In the connection check, the code takes `statusReponse.Data.FirstOrDefault()`, casts it with `as AuthenticationResult` and reads `AuthToken` at once. If the data is empty or holds a different type, the cast gives null and the property access throws. I want that case reported like a blank token, with `FailedReason` "Server returned blank auth token" and `LoginStepResultCode.OtherError`. A separate message is an option, but callers probably only need to know that no usable token came back, so I add a null check to the existing condition. The comment needs rewording so it describes the new behaviour.

`GetCredentialMessage` returns `symphonyToken={symphonyToken}`, which puts the whole token into whatever log it goes to. The purpose of the line is to show which credential was used, and for this login kind knowing whether a token was supplied is enough. So I log "<empty>" or "<present>" and keep the `symphonyToken=` prefix, so the log format stays recognisable. The doc comment changes to match.

`SetRetry` sets `Retry = true` and clears it only for `OtherError` when the reason contains "Invalid Partner Token". That match is case-sensitive, so the reason "Invalid Partner token or token has expired" set earlier in this class never matches. That reason is also probably attached to `OtherLogonFailure`, not `OtherError`, so I need to check where it is set. I'll accept either result code and use `IndexOf` with `StringComparison.OrdinalIgnoreCase`, which also catches other casings of the same text. The empty-reason guard stays.

Tests should cover:
- empty data and data of a different type, both giving the blank-token failure without throwing;
- the credential message for a null, empty and non-empty token, where the token text itself must never appear;
- `SetRetry` giving `Retry = false` for both result codes with the mixed-case reason;
- `Retry = true` for other codes and for unrelated reasons.